Opening a bag can stall or crash the reveal sequence. This happens when a reward has no currencies, or when it contains an item whose id is missing from the game-item catalog. The reveal should keep going through every reward whatever the bag contains. Unknown items should still show up as cards in the summary and should not block the rewards after them. A bag with no currency section should open normally.

The reveal step walks the rewards in a fixed order, currencies first and then items, and bumps `count` until it reaches `mCurrentRewardNo`. The currency loop reads `mCurrentReward.currencies.Keys` with no null check, so a reward without a currency map probably throws before any item is reached. In the item branch, an item missing from `GSConfiguration.mCatalog.gameItems` still gets its card from `InstantiateCard`. The call then falls out of the catalog block without advancing `mCurrentRewardNo` or returning. The existing comment even says it does not advance `mCurrentRewardNo`. That means the next call probably lands on the same reward, re-instantiates the card, and never gets past it.

The fix is a null guard on the currency loop, plus incrementing `mCurrentRewardNo` and returning when the catalog lookup misses. I will update the comment to match. I am keeping the card rather than skipping the item, so the summary still lists everything. That card carries the raw item id as its name. Later, the summary pass calls `GetGameItem(card.name).type` for any named card, and that would probably fail for an unknown id, so that check also needs a catalog `ContainsKey` first. Tests should cover three cases: a reward with null currencies, a bag with an uncataloged item followed by a valid one (each revealed exactly once), and the summary rendering without a ball-type lookup on the unknown card.